When a transcript is imported while offline mode is on, the meeting's source is set to a hand-typed "windows-local" string in the import window. Other code that decides whether a meeting is local presumably keys off the same value. A literal repeated in several places can drift and silently misclassify imported meetings. The import path should use the same shared definition of the local source that the rest of the app uses. The local `stores` variable, which holds a single meeting store, should also get a clearer name.

Right now the import handler builds the meeting with `source: LocalAISettings.IsOfflineMode ? "windows-local" : "manual"`. The literal string is the problem. The local meeting repository probably owns the notion of a local source and compares against it when loading or syncing. If anyone changes that value in one place and not here, imported offline meetings would stop being recognised as local. I'll reference `LocalMeetingRepository.LocalSource` so both sides share one definition. That constant may not exist yet, so it's part of the wider change in the repository. Other places that still hard-code the string need a look too. I'm not adding a separate helper on the settings class, because the repository is the owner of what "local" means.

While I'm here, `stores` is misleading: `_services.Meetings` is one `MeetingStore`, not a collection. I'll rename it to `meetingStore` and leave everything else alone. The detached `Task.Run` still captures the store, and so does the `finally` that clears the preparing stage when `prepares` is true. The preparing stage is still only set when there is a summary and `MeetingStore.CanRunChapterAnalysis(meeting)` holds. Behaviour is unchanged as long as the constant's value equals the old literal. I should confirm that value, since existing stored meetings already carry "windows-local".

A test should check two cases. With offline mode on, an imported meeting's source equals `LocalMeetingRepository.LocalSource` and is treated as local by the repository. With offline mode off, the source stays "manual".